For integer parameters that have a multiplier, the range label next to the field and the out-of-range validation message show the raw stored bounds, not the values the user actually types and sees. A field displayed in one unit can report a range a multiplier off. Both the label and the error should show the bounds in displayed units, so they match the value in the box.

Right now `RangeLabel` interpolates `IntOption.Min` and `IntOption.Max` directly, and the validation error uses the parsed `min` and `max`. Those are stored, multiplied values, while `ValueDisplay` divides by the multiplier. So the bounds check itself is correct, because it compares the stored value, but the text shown to the user is in a different scale. I leave the comparison alone and change only how the bounds are presented. I add one small helper that parses a stored string and the `Multiplier`, and when both are integers and the multiplier is positive, divides and returns the result. Both the label and the error message use it, so the two texts stay consistent with each other.

On edge cases: a missing or non-numeric `Min`, `Max` or `Multiplier`, or a multiplier of zero or less, falls back to the raw string, which also avoids dividing by zero. The division is integer division, which I assume matches `ValueDisplay`. That still needs checking against its implementation. Tests should cover the label and the error text with multiplier 1000, with no multiplier, and with a non-numeric bound.